Several V10Preview1 extension helpers refer to the shared API contract types with a short relative `Data.` prefix, such as `Data.Assortment.ProductType.Goods`. That only works while no nearer namespace called `Data` exists. We want every reference to the shared `IxteMex.Api.Data` types to bind to them no matter what namespaces sit nearby. The product-type mapping and the `Package` result for purchase items must behave exactly as they do now.

Inside `namespace IxteMex.Api.V10Preview1.Extensions`, the static constructor fills `ServerProductTypeToApiProductType`. It maps the server `ProductType` values (GOODS, DISH, PREPARED, MODIFIER, OUTER, SERVICE, RATE, PETROL) to `Data.Assortment.ProductType` members. The product-type method returns `Data.Assortment.ProductType.Package` when `product.IsForPurchase` is true. C# resolves that leading `Data` by searching outward from the enclosing namespace. So a `Data` namespace under `IxteMex.Api.V10Preview1.Extensions` or `IxteMex.Api.V10Preview1` would win over `IxteMex.Api.Data`. The build would then fail, or the code would bind to a different type. The dictionary's declared value type already spells out `IxteMex.Api.Data.Assortment.ProductType`, so only the member accesses depend on lookup.

I'll write the full `IxteMex.Api.Data...` path at each use. A `using IxteMex.Api.Data.Assortment;` is a poor fit here, because the bare name `ProductType` already means the server enum in this file and would become ambiguous. A file-level alias or `global::` would also work. The full path matches the declared dictionary type and is easy to grep.

The same qualification is needed wherever V10Preview1 code reaches `Data.` this way. That covers the gender, entity-event, card-scan and ride-status mappings, the order-item status check, and the storno error messages. The V10Preview2 `nameof` should probably point at `IxteMex.Api.Data.Settings.DeliverySettings`; `nameof` yields only the last identifier, so the message text keeps the same wording. Other spots still need a search. A test should pin each server `ProductType` to its API value and confirm that an `IsForPurchase` product yields `Package`.